In the email and SMS grid row-style handlers, the local that holds the sender cast to GridView is called `gr`, which says little about what it holds. Give it a clearer name so the handlers read more plainly. Nothing in the colouring behaviour should change.

Both GridViewEmail_RowStyle and GridViewSMSMessage_RowStyle cast the sender to DevExpress's GridView using `as`, store it in a local named `gr`, and then call GetRow on e.RowHandle through a null-conditional. The result is cast to the matching CommunicationDetail type, EmailMessageBO's or TextMessageBO's. After that, each handler switches on the message status to style the row. The only problem is readability: `gr` could mean grid, group or something else, and the object really is a view. I plan to rename the local to `view` in both handlers. That fits DevExpress terminology and keeps the two handlers matching each other.

This is purely a rename. The `as` cast, the `?.` null handling and the status switches stay as they are. I considered extracting a shared helper, but that would change more than this needs. The locals are scoped to each method, so nothing else in the file has to change. No new test is needed, because behaviour is identical. A successful build and unchanged row colours are enough to confirm it.